Several settings lookups in the default data-access class break when the stored column is SQL NULL. Reading a NULL UpdatedMeasurementsOffset, LoadDataToUI or SyncInProgress makes the Convert.ToInt32 call that follows throw. A NULL ServicePassword makes the password lookup throw as well. A NULL column should be treated as "no value". The integer settings should keep their defaults, and the password lookup should skip reading and return its default. Fresh or partially populated rows are normal, and they should not crash the sync and UI code that depends on these lookups.

Each lookup guards its conversion with a plain null check, either on reader["Column"] or on the result of ExecuteScalar. A SQL NULL comes back from both the indexer and ExecuteScalar as DBNull, not as a CLR null. So the guard always passes, and the conversion then runs on a DBNull. The existing comments already say this. For the reader-based integer lookups, Convert.ToInt32 then throws. For the password, the guard passes and GetString throws on the NULL value. The scalar comment for SYNCDATAOFFSET claims Convert.ToInt32 of DBNull yields 0. That contradicts the comment on the reader-based lookup above, which says it throws. I won't rely on it either way; I'll skip DBNull explicitly.

The fix is to test with Convert.IsDBNull before converting. For the reader-indexer cases that one test replaces the null check, since the indexer doesn't hand back a real null for a column that exists. For the ExecuteScalar cases I keep the null check and add the DBNull test. ExecuteScalar probably returns null when no row matches, and DBNull when a row has a NULL column. Both mean "no value". I could have switched to reader.IsDBNull with an ordinal, but the code reads by column name throughout, so Convert.IsDBNull fits the pattern with minimal churn. I'll also rewrite the comments so they describe the corrected behaviour, not the bug.

The password method runs both ExecuteScalar and ExecuteReader on the same query, which is odd. I'm leaving that structure alone. Only the guard changes, so a DBNull scalar stops the reader from being consulted. Tests should insert rows with NULL in each of these columns. They should check that the offsets and flags stay 0 and that the password stays at its default without an exception. They should also check that populated non-NULL values still convert correctly, and that missing rows still yield the defaults.